The third batch of job scenarios has no tests yet. These are the first-clear achievement, analytics counters that persist between runs, the interstitial after every fourth game (and none once ads are removed), cross-promotion, the house ad's start rotation, the Demo test screens, camera shakes, zooms and the crate camera, and the Demo and LoadGame scene pieces. Each needs a host-driven test that checks the printed output. The host's object dump is also too coarse: it prints only the z rotation and unformatted camera and slider numbers, so these assertions cannot be stable.

The host describes a scene object as its name, position, the z Euler angle with one decimal, and its active flag. Components print through a type switch. A camera prints as on or off plus its orthographic size or field of view, and a slider prints its value. Those numbers go through the default float-to-string conversion, so the text depends on whatever float the game ended up with. A lerped field of view or shaken size can print with a long tail of digits, and an exact string match would then be fragile.

The new scenarios need more than that. For the rotator, one check is that its rotation changes between two samples. The rotator may not turn about z, so printing z alone could hide the motion. I'll print the whole eulerAngles vector, which matches how position is already printed as a vector. Rotation then reads in the same "(0.00, 0.00, 0.00)" style, and the cross-promo and birds assertions can match the full line. For camera and slider values I'll format with "0.##". That gives "fov 60" and "size 5.4" without noise digits and still shows real fractions up to two places. I'll leave position alone, since its format already works for existing tests.

I'll keep the scenarios in their own test class, JobTests3, with two shared snippets. ToMenu waits four seconds to reach the menu. LoseAGame presses Play and waits 45 seconds for the game to end on its own. A small Count helper counts occurrences with Regex.Escape, because several checks are about "exactly once" or "four times".

Some scenarios can't use a fixed script, so they use the form of Harness.Play that takes a function returning the output so far and builds commands lazily. J21 taps in cycles, up to 200 of them, stopping once the Highscore state appears. It then checks that the score is at least 2 and that the first-clear achievement is reported exactly once. Both conditions matter: a repeated report would be a bug, and a score of zero would mean the run never cleared anything. J23 plays four games, then polls in 0.1-second steps, at most 30 times, until the interstitial shows. It samples once during the ad and once after it. The test pins that no music line appears between show and hide and that music returns after hide. It then repeats the run with showAds false and expects no interstitial at all, still after four GameOvers.

Several checks depend on counters that persist across runs in one data folder. J22 expects the "Game N Played" design event to go from 1 to 2 over two launches and the int cache file to exist. J25 records the house ad over six starts and expects the exact sequence false, false, true, true, true, false. After that, a GoTo opens a store link and Close turns the image off. In J24 the promo must not show on the first start but must show on the second, where tapping opens a store URL and deactivates it. Whether it shows again later isn't something I want to hard-code, so I allow up to four further starts before requiring the ClosedPromo event.

J27 drives the Demo scene's OnGUI buttons, including a label that doesn't exist so the host's "no button" message is covered. J28 checks that the birds toggle, the palm drops a coconut, and the 3D camera goes 60, 45, then off at 60. It also checks that the main camera sits at its expected offset with size 5.4 after the store transition. J29 checks that the rotator and spline follower move, that the path line has 80 points, that the flyer reaches the end and is destroyed, and that LoadGame creates a user and lands in Game/Home with the kept object and the performance-disabled glow.